The game's classes still carry the old "dalvevik" prefix, but the codebase is moving to a "ctg" prefix. Every class needs the new prefix, including the push-force ship component and every reference it makes, so the naming is consistent and the project still compiles.

The push-force component is declared as dalvevikPushForce and inherits from dalvevikShipComponent. Its EffectOn override calls the base, then loads the resource named by dalvevikGlobalVariables.resourceEnvironmentPushForce. It instantiates that resource at the current mount's position and rotation, gets a dalvevikSplashDamage component from it, and sets pushForce on that component. The base class is being renamed to ctgShipComponent, and the global-variables class to ctgGlobalVariables. Once those renames land, every old reference here breaks the build, so this file has to follow.

This is a pure rename, so I keep the behaviour exactly as it is. Only the class name, base type, static resource lookup, the splash-damage local's declared type and GetComponent type argument change. The splash-damage class probably gets renamed in the same sweep, and I still need to confirm that ctgSplashDamage exists.

Unity matches a script to its file by class name, so the .cs file probably needs renaming too. Prefab references probably also need checking. The test that matters is a clean compile. After that, a push-force activation should still spawn the effect with pushForce set.